The in-game multiplayer chat menu no longer compiles: its on-screen keyboard call does not match the current IphoneKeyboardHelper.DrawIphoneKeyboard signature, and it imports a namespace that no longer resolves. It should build again, with chat input and submission working as before.

Today CheckIphoneKeyboard calls IphoneKeyboardHelper.DrawIphoneKeyboard with userMessage by reference, the localized KeyboardHintMessage hint and MessageMaxLength. When that returns true, the message goes through the same cooldown and filter checks as the Send button. The helper probably now takes a fourth boolean, so the three-argument call fails to build. The file also imports Assets.Scripts.Utils.SmartScript, which it does not seem to need, and several other GUI files drop the same import as part of this cleanup.

I'll pass false explicitly rather than change the helper or add an overload. That keeps the edit local to the caller. I still need to check what that flag controls and that false matches how the chat box behaved before. I'll drop the unused import. A test should confirm the file compiles and that submitting from the on-screen keyboard still goes through the cooldown and filter path.